The adjustments page tests check the grid total by looking for the footer cell markup with data-tag="C1_Sum". The page now shows the total to users as an Arabic label, "الإجمالي=" followed by the value. The tests should check the total the way users actually see it, so the new footer passes and any wrong sum still fails.

Three tests in AdjustmentsTests open pages/add_adj.aspx, enter lines, and then check the total. The first adds 3×7.5 and 2×4 and expects 30.5. The second enters 2 cartons at 24 and expects 48. The third reopens a saved adjustment and expects 25. Each check is a substring match on site.Html for `data-tag="C1_Sum">` followed directly by the number. That ties the tests to one exact piece of footer markup, not to the total itself. The page probably now renders the summary as the text "الإجمالي= " plus the value, so those matches no longer find anything even when the arithmetic is right.

I'll keep the numbers and the rest of each test as they are and only change what the assertion looks for, so it matches "الإجمالي= 30.5", "الإجمالي= 48" and "الإجمالي= 25". Matching the label text is less fragile than guessing the new attribute layout, and it is what a user reads. The exact spacing around "=" matters for a substring match, so I still need to check what the page emits. I also need to check that the value formatting stays the same, with no trailing ".00" and no thousands separators. Some other test file may assert on the C1_Sum tag the same way and would need the same update.